The castle and guardian stat popups can throw an index-out-of-range error when there are more stat info items than entries in the upgrade cost list. They should fill in only the entries that have a matching cost and not crash, so the popup still opens.

Both loops walk keys 0 to Count-1 of _castleStatInfoDic and _guardianStatInfoDic. Each pass calls SetData with upgradeCost[i]. The comment above the castle loop already says this relies on the child keys being consecutive from 0 and lining up with upgradeCost. When the dictionary holds more items than upgradeCost has entries, upgradeCost[i] runs past the end and the whole refresh aborts. I'm adding a second condition, i < upgradeCost.Count, to each loop so it stops at whichever count is smaller. I'm not padding upgradeCost or skipping single items, because I don't know what a sensible default cost would be.

Items past the last cost are left with whatever data they had before. I should check whether they need hiding, and why the counts differ at all, since the data source probably still needs a look. The key-order assumption stays as it is. A test should build each dictionary with more entries than upgradeCost and check that no exception is thrown. It should also confirm that exactly upgradeCost.Count items get SetData.